The ambient light does not follow its documented ramp from 0 at light intensity 0.12 to 1 at 0.32. When paused, the level does not dim to the expected level, and at full light it never turns white. The fade should also keep working when the worm's light is missing.

In ColorFade, the code sets robalLight.intensity to 0.2 + fadeBall * 0.8. It then reads that value back as the third argument to Mathf.SmoothStep(0.12f, 0.32f, …). Unity's SmoothStep interpolates between its first two arguments using the third as the parameter. It does not map a value onto the range. So the ambient only ever lies between 0.12 and 0.32, and full light gives 0.32 instead of white. I will normalise the intensity myself, as (intensity − 0.12) / 0.2, and smooth that between 0 and 1. That makes the code match the comment. Keeping the intensity in a local also lets me skip writing to robalLight when it is null, and I no longer need to read it back.

The test in LevelTests should pin down the two endpoints of the curve. After opening the pause options and waiting, the worm's light sits at 0.2, so the red channel of RenderSettings.ambientLight should be 0.352. After resuming to GameState.Playing, the ambient should be back at 1. Checking to three decimals is enough.